Under Mono, opening the General Master screen fails while it loads its master list. Adding the first tab page raises the tab control's SelectedIndexChanged handler, which uses the shared connection while the reader over it is still open. The screen should open cleanly with one tab per master.

Right now the load code runs a command on cn and reads the names with dr1. Inside the read loop it calls tc1.TabPages.Add for each row. Mono fires tc1.SelectedIndexChanged as soon as the first page goes in, and that handler uses cn too. But cn still has dr1 open at that point, so the handler collides with the reader in the middle of the load. I could guard the handler with a flag, or give it its own connection. Both options touch code I'd rather leave alone.

The simpler fix is to collect the names into a list, close cn, and only then add the pages. When the event fires, the connection is free. The later call to cbmaster_SelectedIndexChanged_1 still expects at least one master. A test should open the screen under Mono and check that it loads without an exception, with all tabs present.